The pagination page-count property on the product and batch selection components is misspelled as "BachtPages", and a local flag elsewhere is spelled "isDublicateWeight". These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used.

In ProductSelection, the public property BachtPages holds the total number of product pages. It defaults to 1, and the page-change handler recomputes it as the ceiling of the filtered batch count divided by productPageSize, never less than 1. The same misspelled property exists in the BatchSelection components, one of which also uses it to clamp productPageNumber and to render the "van" count and the disabled state of the next-page button. Fixing the spelling only in this file would leave the names inconsistent, so I rename it to BatchPages in every component that has it.

Because the property is public, any markup or code that binds to it, such as the Razor templates, probably needs the same rename. I still need to search the project for any remaining references. While I am in these files, I also correct isDublicateWeight to isDuplicateWeight. Behaviour does not change. A build passing, plus an existing render of the page counter and the next-button state, is enough to confirm it.